When the team-ranking form runs under Mono, the score grid (DataGridView1) and the standings grid (DataGridView2) show rows with no text in them. The cells use a 14.25 pt font, and Mono makes the rows lower than that line, then draws nothing. Both grids should show their contents under Mono as they do under .NET. Nothing should change on .NET. The source listing the form shows for the standings code should stay in step with what actually runs.

At the moment DataGridView1 is sized with AutoResizeRows and AutoResizeRowHeadersWidth. DataGridView2 is cleared with Rows.Clear() and then filled one row per team in the loop over ListBox1.Items. Neither grid sets a minimum row height. On Mono, AutoResizeRows gives DataGridView1 a row height below the 14.25 pt font's line, and Mono then draws no text at all in that row. DataGridView2's rows come from the row template, which is probably also too low for that font, so the standings show empty too.

For DataGridView1 the height comes from auto-sizing, which can run more than once. So I handle RowHeightChanged and clamp each row to at least the font's measured line plus 4 px. I measure "Ag" with TextRenderer.MeasureText on DefaultCellStyle.Font. That height is what .NET's AutoResizeRows already gives, so Math.Max leaves .NET unchanged. Setting Height inside the handler fires the event again, but the second pass computes the same value. I would expect no further change, but that is worth confirming under Mono.

DataGridView2 is simpler, since it is filled only by code. Setting RowTemplate.Height to 32 right after Rows.Clear() covers every row that loop creates. Using a fixed number here, rather than the handler, matches how the ATIS form gets the same fix. The RTF listing built in sourcecode repeats the standings routine, so it needs the matching RowTemplate line after its Rows.Clear() line.

A test on Mono should confirm that both grids show their text after Button3 fills the scores and the standings are built. On .NET it should confirm that row heights are the same as before.